After running RGB cluster analysis, the viewer still paints the original, unclustered pixel colours in the code paths that fill the RGB buffer. It should show the clustered image, so that pixels in the same cluster look the same and the user can judge the result.

Both branches that build rgbBytes read from fNonCompressedPixels.pixels at W, W+1 and W+2. That is the source image, so the clustered result never reaches the texture. In the first branch the pixel data is probably stored in a reduced form, with fIdentIdices mapping each position into it. The name fIdentIdices is unclear, but that branch already relies on it. So I read the clustered colour as fClusterPixels.pixels[fIdentIdices[...]] there, and index fClusterPixels.pixels directly by W in the second branch. I keep the channel order and the offsets from p unchanged, so only the source buffer and, in the first branch, the indexing through fIdentIdices change.

I still need to check that fClusterPixels has the same layout and length as the buffer these reads previously used. I also need to confirm that undo restores the uncleared view. A test should cluster a six-colour image into three groups and check that the texture bytes for the first two blocks match. It should then undo and check that six distinct colours come back.